In the double-sided mesh building code in BlockBase, the loop that emits a front-facing copy and then a reversed-winding back-facing copy uses a counter named `yes`. The name says nothing about what it counts. Readers have to work out that it marks whether the current pass is the duplicate. Please give it a clear name so the winding swap, offset advance and normal flip read obviously. Behaviour must not change.

The loop runs once for single-sided meshes and twice when `doubleSided` is true. On its second iteration the counter drives three things. It advances `indexOffset` by `meshPart.PrimitiveCount * 3` so the back copy is written after the front copy. It swaps which of offsets 1 and 2 go into the two index slots, which reverses the triangle winding. It also negates `totalNormal`, which is separate from the extra negation applied for `mirrorX`. The variable carrying all of this is called `yes`. That reads like a boolean answer, not an iteration count, so every `yes == 1` check makes the reader stop and decode it.

I'm renaming it to `pass`, which matches the comment above the loop that already speaks of "the second pass". I considered turning it into a bool such as `isBackFace` and looping over two values. That would change the loop's shape and bound logic for no gain. Keeping the integer counter with the same `<= (doubleSided ? 1 : 0)` bound leaves the iteration count exactly as it is. It is a pure rename: every comparison stays `== 1`, and no arithmetic or condition changes.

All uses sit inside this loop body, and a local can't leak, so nothing elsewhere needs editing. I should still check the rest of the loop beyond these spots for any other reference to `yes`, or the build will break. No new test is strictly needed. An existing check on double-sided output, covering index order and the normal sign of the second copy, would confirm that nothing shifted.